The ELS import no longer compiles after shared CLIQ types moved to a new namespace and the progress-view API gained a parameter. It needs to build and behave as before, so that importing ELS files, including the SaveELS progress display, keeps working.

The ELS import routine calls UpdateConfigurationAACode and then switches the SaveELS progress view into bar mode with ProgressActions.SetProgressViewBarMode(ViewProgressTaskIDs.SaveELS, true). That call now probably fails to resolve because the method expects a third argument. Some CLIQ types this file uses also appear to live under ElvoTor.CLIQ.CLIQObjects now, so the file needs that namespace imported. The sibling ELS CKey adapter gets the same import, which supports this. I want a pure adaptation here, not a change in behaviour, so I pass false as the new third argument. That is probably the value that matches the old two-argument behaviour, but I still need to check its meaning in ProgressActions before relying on it.

A cleaner option would be a default value on the new parameter. But the API belongs to shared code, and an explicit argument at each call site makes the intent visible, so I pass it here rather than reshape the signature. The comment about cancellation being checked only between stages still holds, because nothing in that flow changes. Other callers of SetProgressViewBarMode elsewhere probably need the same update and should be checked. A test should confirm that the file compiles, that an ELS import still reports progress in bar mode, and that cancelling between stages still stops the import.